Properties read from XML can only be read or written as plain objects through the concrete property classes, not through the property interface, so generic code such as entities, animations and sequences cannot treat them uniformly. Cloning a property can silently return the same instance, so a "copy" shares state with its source. Assigning a name does nothing. There is no way to mark a property as not to be changed. The interface should support generic object read/write, a real independent copy, and a read-only marker, with every member's contract documented.

Today the interface only exposes Name, Active, Parse, SetValueByString, Clone and Reset. GetValue and SetValue(object) exist only on the abstract Property class beside it. Code holding an IProperty, such as the property dictionaries in Entity and Animation, has to cast to reach the value. The base class also has two traps. Its Name setter is empty, so an assignment is silently dropped. Its Clone returns this, so any subclass that forgets to override it hands back a shared instance. An entity copied from a blueprint could then mutate the blueprint's values. Its XElement constructor also calls the virtual Parse, which is why StringProperty's own constructor ends up setting the value a second time.

I want IProperty to derive from IWritableValue so a property can be read and written as an object through the interface alone. SetValue(object) goes on the interface with the rule that the runtime type must match GetValueType. Name becomes `new string Name { get; set; }`, probably because IWritableValue declares its own Name. Clone is documented as a deep copy rather than left to a base default. I am adding IsConst to mark instances that must not be modified. I am moving the Property base class out of this file instead of patching it in place. Its new constructor reads the name and const attributes without going through virtual Parse, so StringProperty's comment now just says its lines read the value.

The rest follows from that. The relocated Property base needs to honour IsConst and store Name. Every concrete property (String, Float, Vector2 and the rest) needs a real Clone. Any XML that relied on the "active" attribute being parsed in the base constructor needs a look, because the base now reads "const". Callers that cast to Property just to call GetValue probably can drop the cast.

Tests should cover these points. Clone returns a different instance whose value changes don't affect the source. Setting Name actually takes effect. A const property is parsed from XML correctly. SetValue with a mismatched type is rejected or fails visibly, not silently stored. Constructing a StringProperty from XML yields the parsed name and value exactly once.